PULSE_GEN tags its nested function-block instances R_TRIG_IN, TOF_1 and TON_1 with a FieldType kind that the other converted blocks never use. Every field attribute across the generated function blocks should use one consistent, existing set of kinds, Input, Output, Var and Constant, so the code builds and tooling reads fields uniformly.

Right now PULSE_GEN marks R_TRIG_IN, TOF_1 and TON_1 with FieldType.FunctionBlock. Its other fields use Output and Var, for example ETL, Q_R_TRIG_IN and InternalImpuls. The sibling blocks show the same kind of drift. They use raw casts like (FieldType)10, 18 and 19, and spellings like Const, CONST, WORD, Variable, @VAR_INPUT and VarInputSafeWord. All of those are being normalized to Input, Output, Var or Constant. FunctionBlock is probably in the same position: it is not among the enum members the rest of the code settles on. The plain fix is to tag these instance fields as Var, because they are internal state of the block, the same as Q_R_TRIG_IN.

I could add a FunctionBlock member to the enum instead. But that would add a kind only this file uses, and it goes against the consolidation happening everywhere else. The other arguments to the attribute (0, 0, 0, false) stay the same. I still need to check the files not covered here for any remaining stray FieldType names. A compile of the whole set is the main check. A small test could also reflect over PULSE_GEN and assert that R_TRIG_IN, TOF_1 and TON_1 report FieldType.Var.